The virtual site registry REST client explains itself only in a loose comment at the top of its file, which reads like working notes rather than documentation. The class should carry a proper documentation summary of its REST path layout and transaction-id header, so editor tooltips and generated docs show it.

Today the file opens with a plain line comment above the usings. It mentions the callers the class was written from and describes the REST layout (api/<registry>/v1/...) and the Obrotro-TransactionId header. Because it is not attached to the Client class, documentation tooling ignores it, and the part about callers is only noise for a reader. I want to keep the useful description and drop the caller notes. The description becomes an XML summary on Client itself, which also derives from ClientBase and implements IClient and IDisposable. The other cloud clients, such as the ACL store and service registry clients, are getting the same treatment, so the files stay consistent.

The one subtle point is that the angle brackets in api/<registry>/v1 have to be escaped as &lt; and &gt;. Otherwise the summary is malformed XML and the compiler raises a documentation warning. The Root constant and the client's behaviour are left alone. No runtime test applies here. A build with documentation generation turned on should finish with no XML comment warnings for this class.